When a character blob is written back out, empty or null equipment slots come out as only a two-byte zero length with no slot id. An item equipped in any slot other than the first therefore probably does not survive a read–write–read round trip. The existing round-trip test hides this because its sample always equips the item in slot 0. Empty slots should serialize consistently, and the test should catch the bug.

The slot-writing loop writes a ushort length for every slot position. The id byte, the 0x00 and the item bytes follow only when `slot?.Item` is non-null. An empty position emits just the zero length and no id. The reader probably expects an id byte after each length regardless of contents. If so, a sample whose only item sits in slot 0 never exercises the empty-slot path, so the current test passes. With the item placed later, the preceding empty slots would shift everything after them. My fix is to always append the id byte right after the length. I use `slot.Id` when there is an item and the loop index `i` otherwise, so an empty slot records its position. I could skip empty slots entirely, but the loop already visits every position, and a zero length plus id keeps the layout uniform.

For the test, the `Character` helper in Blobs needs a `slot` parameter that defaults to 0, so other callers keep their blobs. It goes into the chunk-6 position that is now hard-coded to 0. `BlobTests.Sample` then passes `slot: 4`. The assertion checks that `first.Slots.Slots[4].Item.Qualifiers` are 10, 20, 30. That way empty slots 0 to 3 have to round-trip too.